In the phone sign-in form, the local variable that holds the saved automatic-logon setting is called DefaultAccountPassword, though it holds only a flag and no password. The name misleads anyone reading the login setup. It should be renamed to say what it holds, with behaviour unchanged.

At form setup the code calls LanguageAdmin.Read on AccountPassword at "/AccountPassword/AutomaticLogon", with "" as the default. It puts the result in a string named DefaultAccountPassword and passes it to bool.Parse. If that is true, it ticks AutomaticLogon and sets txtPassword.PasswordChar to '*'. The value is a true/false flag, so a name that suggests a stored password is wrong and invites misuse. I'm renaming it to check, a short local that reads as the logon-status test the trailing comment describes. Its only uses are the assignment and the bool.Parse call just after it, so the rename touches nothing else. Both the read and the branch stay exactly as they are.

bool.Parse still throws if the setting is missing and the "" default comes back. That is existing behaviour. Guarding it would be a separate change, so I'm not changing it here. There is nothing new for a test to pin down beyond the form still opening with AutomaticLogon checked when the stored value is "true".